Releasing push-to-talk always leaves the microphone muted, even if it was already on before the key was pressed. Releasing should restore the microphone to the state it had before the press, so someone who was talking openly isn't silently cut off.

Today push-to-talk works for the usual case: pressing turns the microphone on, releasing turns it off, and the other participant sees both. But the release path probably just disables the microphone unconditionally, with no memory of what it was before the press. A user who already had the mic on and taps push-to-talk ends up muted. The fix is to record the microphone state when push-to-talk is pressed and put that state back on release. Simply skipping the disable on release is not enough, because that would break the ordinary mute-after-talk case the existing test covers.

Edge cases still need a look: a repeated press while already pressed should not overwrite the saved state, and a release without a prior press should do nothing. The test keeps the existing press and release check. It then turns the mic on, presses and releases push-to-talk, and asserts that ana.Call.IsMicrophoneEnabled is still true.